When auto-spin is running and the player opens the menu from the top bar, auto-spin keeps going. The game keeps sending spin requests while the menu is up, and the remaining count stays as it was. Opening the menu should stop auto-play, so spins do not run while the player is looking elsewhere.

On the main game object, `stopAuto()` has an empty body. It is probably the hook the top bar calls when its menu button is pressed, so the call reaches it and does nothing. The auto loop therefore keeps firing spin commands. `CancelAuto()` already holds the cancel logic, so I'll have `stopAuto()` call it. That keeps a single path for cancelling, and the count reset and loop shutdown stay the same wherever cancel is triggered. I'd rather not copy that cleanup into the top bar code. I still need to confirm that the top bar really routes through `stopAuto()`.

The test starts a 10-spin auto run, spins, waits 3, and clicks `Button_menu` in the top UI. It waits 5 so that any spin already in flight can finish. It then records the count of 10009 commands the server has received, waits another 10, and asserts two things: the auto count text reads "0", and no further 10009 commands were sent.